The collection-insert and road-tax services are hard to read and review. Names are vague or wrong: the status object is called `bc`, a string named `err` actually holds a serialized road-tax record, and a variable called "BranchCode" holds a branch id. There are also locals that are computed and never used, and amount conversions that add nothing. I want these methods and their sibling scheduler code cleaned up so names say what they hold and dead code is gone. Every status ID, message text, stored value and log entry must stay exactly as it is today.

Right now `InsertMultipleIntoCollectionsTable` and the road-tax insert method both build their result in a `MessageClass` named `bc`. That name tells a reader nothing, and it shows up on almost every early return, so the whole control flow reads as noise. In the road-tax method, `err` is assigned `JsonConvert.SerializeObject(result)` on the success path and logged at Information level. It is not an error at all; it is the serialized road-tax record. In the collections method, `getCollectionBranchCode` is filled from `.BranchId` and then assigned to `BranchId` on the new record. Anyone skimming would assume a code was being written into an id column.

The fix is renaming, not restructuring. I'll call the status object `message`, because it carries StatusId and StatusMessage back to the caller. `err` becomes `roadTaxesRecord`, which matches the name the scheduler's road-tax code already uses for the same purpose. The branch lookup result becomes `getCollectionBranchId`. I'm keeping the existing `get...` prefix on the lookup locals rather than reshaping them all. That keeps the change narrow and consistent with `getItemAgency` and `getItemRevenueId` next to it. Every message string stays character-for-character the same, because logs and possibly callers key off that text.

Several locals are dead. `verifyTransactionDetailsCount` is computed and then ignored, because the `if` right below repeats the comparison inline. `vehicleUse` and `payerAddress` are read from `customerVerification` but never used, and the record takes `PayerAddress` from `item`. I'll delete all three. Reading properties off an already-deserialized response has no side effects, so removing them changes nothing. In the sibling service, `today1`, `today` and `assesmentId` are likewise unused, and there is a stray doubled semicolon to drop. In the scheduler, `assessment` is just an alias for `item.AssessmentNo`, so I'll use the property directly in the URL. I'll also rename `result2` and `verifyOneUp` to `errorBody` and `customerVerification`, because that is what they hold.

The `Convert.ToDecimal(serviceResponse.customerVerification.Amount)` call and the `(decimal)a.Amount` casts in the projections look redundant. The source properties are probably already `decimal`. I need to confirm the declared types of `CustomerVerification.Amount`, the collection entity's `Amount`, and the DTO's `Amount` before dropping them. If any is `double`, `float` or nullable, removing the conversion either won't compile or changes how values are handled, and then the conversion has to stay. If all of them are non-nullable `decimal`, the conversion is an identity and can go.

Edge cases are mostly about not breaking anything. The early-return paths for an unknown agency, revenue or branch, a null service response, a non-positive amount and a mismatched detail count must each return the same StatusId and text as before. The catch block must still log at Fatal and include the UTC timestamp. The renamed `roadTaxesRecord` must still be serialized from `result` and logged at Information.

Tests should pin the observable contract. Each failure branch should yield StatusId -1 with the identical message. The success paths should yield StatusId 1 with the collections-table message. A new collection record should have its `BranchId` taken from the branch lookup. The stored road-tax `Amount` should equal the response amount exactly, including a fractional value, which guards the conversion change. I also need a search for anything outside these methods that reflects on the old local names; there probably isn't any, but it's cheap to check.